Across the admin pages, the code that reads a JSON list from an API response first parks it in a throwaway local with names like result, obj, itemm or content, then assigns it on the next line. Dialog result variables are also named inconsistently. I'd like this tidied so the pages read uniformly, with no change in behaviour.

In the gaming-builds upload handler, a successful MultiUpload response is deserialized into a local `result`, and that local's only use is to be copied into `responseUrls`. The local adds nothing. It doesn't narrow the type, doesn't check for null, and isn't read again. So I'll assign the `ReadFromJsonAsync<List<string>>` call straight to `responseUrls` and keep the explanatory comments just above it. The behaviour stays the same. A JSON null body still leaves `responseUrls` null, and the snackbar's `?? new List<string>()` fallback still keeps `string.Join` from failing.

The same pattern shows up in the list-loading methods of many other pages, such as Mice, RAM, Monitor, Laptop, Housings, Drives and Cooler, so I'll collapse each of those the same way. Armchairs drops its `!` in the process, and the nullable annotations there probably need a look. In the Delete handlers I'll rename the dialog reference to `dialog` and the awaited outcome to `result`. Nothing testable changes, so a build plus a quick upload and list load should confirm it.